Two problems show up when creating and exporting NURBS surface entities. First, the Brep built from a surface ignores the caller's tolerance and always uses a fixed value, so coarse or very fine models get the wrong vertex and edge matching. Second, the text export writes control point coordinates, weights and knot values using the current culture. On machines with a comma decimal separator, the output cannot be parsed. Both should honor the given tolerance and produce culture-independent numbers.

The method that assembles a single-face Brep from the surface builds vertices, edges, oriented edges and a face, then constructs the Brep with a hard-coded tolerance of 0.001. That method already has a `tolerance` value in scope, so the literal is simply ignoring it. Passing `tolerance` through is the fix. The caller's choice then governs edge and vertex coincidence, and the Brep no longer quietly diverges from the tolerance used to generate the pieces. I should probably check the callers to confirm they pass a sensible value, since previously any value they gave had no effect here.

The export routine writes interpolated strings through `tw.WriteLine`. For the `Point4D` control points (X, Y, Z, W) and the knot vector doubles, the interpolation formats under the current culture. Under a culture with a comma separator, a value like 0.5 becomes "0,5", which collides with the delimiter string written between values and breaks any reader. Wrapping those two interpolations in `FormattableString.Invariant` fixes the formatting without restructuring the output. I prefer this to setting the thread culture, which would leak into unrelated code, and to calling ToString per value, which clutters every line. The other lines in the routine interpolate only integers (index, lengths, degree). Integers don't carry decimal separators, so I leave them alone.

A test should export a surface with fractional control points, weights and knots under a comma-decimal culture and assert the output uses periods. Another test should build the Brep with a non-default tolerance and check that the Brep carries that tolerance.